The scene tables mark objects that must start hidden by putting "!" in front of the object name. This mixes a flag into the name itself, so every place that reads the name, whether to find an existing object, build a "parent/child" path or name the new object, has to remember to strip it. The marker should stop being part of the name. It should sit in the entry alongside the components, so that names in the tables are always the real object names or paths, and hidden objects still start inactive until the code shows them.

Today each table entry begins with a name, optionally prefixed with "!", followed by component class names. In the root-building loop I trim the "!" into a local path, use it for GameObject.Find and Make, and call SetActive(false) when the trimmed path differs from root[0]. That comparison is the only thing that carries the hidden flag. Every other reader of root[0] sees the raw string with the "!" still on it, including Add and whatever resolves "parent/child" entries against the parent's field. In the tables the hidden entries are all children such as "!_InitializeManager/errorMessageObject" and "!_TitleManager/nowLoading". The code that splits these at "/" then probably has to strip the prefix before it finds the parent, or it looks up a parent named "!_TitleManager". That code still needs a look.

I would rather make the name clean and express hiding as a trailing "inactive" word in the same array as the components. The header comment already says that a class name the build does not know is skipped, so the components list is a natural place for one extra reserved word, and nothing has to trim names anymore. The root loop shrinks to Find on root[0], then Add(Make(null, root[0]), root). Keeping the "!" and trimming it in more places would spread the same bookkeeping further.

The main thing that has to come with this is that whoever walks the components from index 1, presumably Add, must treat "inactive" as a marker that calls SetActive(false) and not as a class lookup. Otherwise it would be skipped silently as an unknown class and the dialogs would appear visible at startup. I need to check Add and the child path for that before relying on it. Entries with no components at all, such as "_TitleManager/loadingFadeOut", now carry "inactive" as their only extra element, and that must work too. It also seems best to deactivate after components are added, so that their setup is not skipped by the object starting inactive. I also need to keep in mind that GameObject.Find does not return inactive objects. A hidden root kept through DontDestroyOnLoad would not be found and could be created twice.

A test should build boot and title and check the outcome. Each marked object should exist under its parent with its components attached and be inactive. Unmarked ones should be active, and no object or type lookup should carry a "!" or treat "inactive" as a class.